Under Mono, the buttons in the picture post control (choose file, take photo and clear) come up blank. They are 20 pixels tall, and Mono draws a caption only where a whole line of the font fits, so at the size they get now the text never appears. The captions should show under Mono without making the buttons bigger, so the compact layout stays as it is and the controls stay usable.

Right now btnFile, btnTakePhoto and btnClear set Anchor, Location, Name, Size (20 pixels high) and TabIndex, but no Font. So they take whatever font their parent hands down. Mono leaves a caption out unless a whole line of that font fits, and the inherited font is probably too tall for 20 pixels. That is why the buttons show up empty, even though the same layout probably renders fine on the platform the designer targets.

I could make each button taller, but the control is laid out tightly. btnTakePhoto sits at y 30, just under btnFile, and btnClear is anchored to the bottom right at y 207. Growing them would mean moving things around. Setting the font on each button instead leaves the geometry untouched. I'll give each one an explicit 8 point Tahoma, regular, and that face fits 20 pixels. I'll set it per button, not on the whole control, so other controls that inherit a font are not changed. A comment on the first one records why the font is pinned, so nobody strips it out later as designer noise.

The settings control has the same kind of 20 and 21 pixel buttons (btnClear, btnSubmit), and they need the same font with the same comment. Tahoma may not be installed on some Mono systems, and then the substituted face needs a check. A test should render each button under Mono and confirm the caption text is drawn and the Size is unchanged.